When a file is removed from the project for good, its entry in the open-file register is not always deleted. The project folder named after the file, holding no other file of that kind, can also survive. Stale register rows and leftover folders then reappear. A permanent delete should remove both.

Today the register key to delete is rebuilt from DelFiling.g_Directory, a literal backslash, PjName and the current state's Extension(). The existing comment admits this only matches while the program is still in the state the file was opened under. The stored key is the active file's path as AddRegister wrote it, so any mismatch in PjName, extension or separator leaves the row behind. I'll pass DelFiling.ActiveFloor.DBSourCeFile directly, and an empty string when ActiveFloor is null. Recomputing the key more carefully would still depend on the state.

The folder check has a similar fragility. It finds the last "\\" by hand, and only assigns gDirectory when that index is above 0. Path.GetFileName(g_Directory) takes the last segment using the platform's separators. A test should open a sample stored under a folder named after it, register it, delete it for good, and then assert the OpenFileInfo row count is 0 and the folder is gone.